When someone opens a partner's referral link and then signs up, the new account is not credited to that partner. The partner never sees the new person among their introduced traders. The id carried in the referral link needs to stay with the app until sign-up, so the new user becomes the partner's introduced trader and partners get credit for people they invite.

I need the whole path covered end to end in the partner test suite, from the app holding a referral id to the partner seeing the referral. Setup works like the existing partner tests. I add Ann's account and load her as a partner from a temp file. To refer to her, I need her hub user id, so the shared base exposes it as AnnId, taken from Hub.AddUser. That stands in for the app's start keeping the id from a link. It goes through ICTraderIBParametersStorage.SetPartnerIdParameter on the main thread. Then eve signs up through IConnectionManager.SignUpToCId and gets an EUR account, and I log out manually.

The assertion has to be made from the partner's side, not by looking at what was stored. Ann signs in, I wait for the server to reach Authenticated, and I build a ReferralCollectionViewModel over IIntroducedTradersRepository. I wait for CanRequestItems, request the items, and wait until exactly one referral appears. That single item's Login must be eve's account login, which proves the sign-up carried the id and the hub tied eve to Ann. The start handler's part, keeping the id only from links of the app's own deeplink host, is probably better pinned in the startup test. Keeping it there lets this test stay focused on what happens after the id is stored.